Several names in this description-parsing code say something other than what they hold or do. The field named claimHeading actually holds the problem heading 【課題】, and a comment has to warn readers about that. The method CalculateClaimRatio measures how much of the text is ASCII letters, digits and punctuation, which is how English text is detected. It has nothing to do with claims. Rename both so that each name states its purpose, with no change in behaviour.

At present claimHeading is initialised to "【課題】". Two places read it: ContainsMeans is set from data.Contains(claimHeading), and the problem-extraction method builds its begin marker from it. The doc comment has to explain that "claim" is wrong here, which is a sign the name itself is wrong. I will rename the field to problemHeading and cut the comment down to a plain description. CalculateClaimRatio counts characters that match [0-9a-zA-Z\.\,\s]. Its caller compares the result with 60 and sets IsEnglish when the result is higher. So it is really an English-ratio check, and I will call it CalculateEnglishRatio.

I could leave the names alone and add more comments, but a comment already exists and the confusion is still there. Related files are getting the same kind of cleanup: _dataStatus becomes _description, enString becomes endString, and the name extractor that was misnamed MakeClearText becomes ExtractName. These renames belong with that work. claimHeading is internal, so other classes in the assembly might still use it. Before renaming I need to search the project for any outside references. Behaviour must not change. The value "【課題】", the threshold of 60, the regex and the strictly-greater comparison all stay the same. Tests that check English detection for text above and below 60%, and that check ContainsMeans when 【課題】 is present, should still pass without edits.